When a mod's actions (Add, Replace, Overrides and similar) insert or change nodes in the game's rules, errors about those nodes get published against the wrong file or at the wrong place. Modders need each diagnostic in the file that actually caused it, with a sensible position.

Right now both error-reporting paths in Context take `node.FileRoot` to decide which file's diagnostics get the message. That is wrong once a mod action inserts nodes parsed from text into another file's tree. Those nodes end up under the target file, so `FileRoot` gives the game's cosmoteer.rules even when the bad value came from mod.rules. Context already has an `ErrorReportingRedirect`, so I resolve the root from `ErrorReportingRedirect ?? node` in both places. When a redirect is set, the error goes to the redirect's file. Without one, the behaviour is unchanged. `FormatMessage` still gets the real node, so the message text still names the actual path. The field and reference de-duplication checks stay as they are.

Alongside this, OTChildCollection gives inserted nodes an empty token at the owner's end, so no position lookup lands on them. I probably still need to check where the redirect gets set and cleared around action application. Tests should cover each action kind and confirm which file gets the message: mod.rules for the Add to Resources and Replace cases, cosmoteer.rules for the missing-node, unknown-constant and Remove cases.